The main menu's class and difficulty buttons only cycle and relabel correctly when the menu is built by the test scene builder, because that code lambdas own the logic. A menu wired in a real scene has nothing to call and no captions shown. The cycling of the commander class and of the new-game difficulty, and the caption text, should belong to the menu component. Then any scene can wire the buttons and get the same behaviour.

Right now the menu component holds only the chosen values: commanderClassName, which starts as "Leader", and newGameMode, which starts as Normal. The scene-building code makes the CommanderClassButton and DifficultyButton with closures. Each closure steps to the next name of Unit.MarineClass, or the next GameMode value, wraps at the end, and rewrites a captured Text. A scene made in the editor has no such closures, so I am moving the behaviour onto the component. There will be two public parameterless methods that a button's OnClick can target, and two public Text fields for the captions. One helper writes both captions, and Start calls it so the captions match the initial values before any click. This mirrors what I am doing for the roster arrows on ShipDeckSelection.

Edge cases: class cycling uses Array.IndexOf, so an unknown name gives -1 and moves to the first class. The mode wraps modulo the enum's count, which assumes GameMode values are contiguous from 0. Start writes both captions without a null check, so both Text fields must be wired. The builder now passes empty captions and assigns the Texts, because Start fills them in. A test should click each button until it wraps and check both the field and the caption. It should also check the initial "Class: Leader" caption.